Several helpers that this module calls still have short, meaningless names such as gsq, gbi, gcr, gcz and ged. When you read the descriptor comparisons, the layout copy, the drop checks or the LRU clearing, you can't tell what each call does without jumping to its definition. The helpers themselves are being given descriptive names across the project. The call sites here need to use those same names so the code reads clearly and still builds. Behaviour must not change: the same comparisons, initialisation, file checks and clearing should happen as before.

In this file, IsLightDescriptorLess, IsLayoutDescriptorLess and IsFurnitureDescriptorLess each cast both descriptors to libcore.GeWideString*. Each calls gsq with the left string and GetWideStringData of the right string, and reports "less" when the result is below zero. CopyGalleryLayout calls gbi on the layout cast to CaGalleryLayoutPropertiesV2* with the gallery name, then clears the bitmap name at byte offset 1236. Two loops over dropped file names return true as soon as gcr, or gcz in the other loop, accepts a file. ClearLruList passes the list to ged as a StdTypes.BlockVector*. The calls are correct, but the names give no hint of their meaning.

The helper definitions are being renamed elsewhere. For example, gcr becomes IsLibraryPackage, and its summary describes a file the library takes when dropped, a package that CreatePackage wrote. Once the definitions change, these call sites no longer resolve. The fix has to change the callers to match: gsq becomes CompareWideStdString, gbi becomes InitLayoutPropertiesV2, gcr becomes IsLibraryPackage, gcz becomes IsVideoFile and ged becomes ClearBlockVector. I could leave the short names as wrappers around the new ones. That would keep two names for every helper and defeat the point, so I am changing the call sites directly.

The rest stays as it is. The casts, the less-than-zero test, the 1236 offset, the early return true in both loops and the return of pLRUList all remain untouched. Only the names of the functions being called change. I still need to check the definitions of the other four helpers to confirm their new names are exactly what I am calling. I also need to search the whole project for any remaining uses of gsq, gbi, gcz and ged, because other files probably call them too and have to move at the same time.

No new behaviour needs a test. A successful build is the main check that every name resolves. A test of the descriptor ordering that compares two descriptors both ways would confirm the comparison still works. So would a drop check with one package file and one video file among the names, and clearing a non-empty LRU list.